When results are read from an audiometry XML export, only standard exam records are picked up. Weber, SISI, WBMTR, MHA and Promontory test records in the same file are silently skipped. They should be imported alongside the regular exams so clinicians see every test that was run.

The parser loads the data with XmlHelper.Load and then walks every element returned by XmlHelper.SelectNodes for the XPath "//ns:Exam". Each match is treated as one test result, with a test name, a side and the file name. The special tests (Weber, SISI, WBMTR, MHA, Promontory) are probably stored as their own element types in the same namespace, not as Exam elements. The query never reaches them, so they never become results.

The smallest fix is to widen the XPath into a union of all six element names in one query. The existing loop body then handles them in document order, and I avoid duplicating the loop or running several queries. I still need to check that the loop body, especially how it finds tmpTestName and tmpSide, copes with these element shapes. Weber, for example, may have no side, and tmpSide starts as Side.None. A test should load a file holding one of each element type and confirm that each one becomes a result with the expected name and side.